Our Facebook analytics events are identified by string literals scattered through the code. FacebookEvent has "ContinueButton", "SkinUse", "new_video_Start", "GameBack" and others, and the UI passes "GameContinue", "GameOver" and "ClickRestart" into Interface. Nothing connects a literal in one file to the same literal in another. A typo or an inconsistent rename silently sends an event under a different name, or breaks the GameContinue check that decides whether video readiness gets reported. I want every Facebook event name defined in one authoritative place and referenced from there, so callers and the event class cannot drift apart. The names that reach Facebook must stay exactly as they are today.

Right now FacebookEvent builds every analytics call from inline strings. Interface compares eventName against "GameContinue" to decide between reporting IsVideoReady and interstitial readiness. LevelStatistic uses "LevelStatistic" as its event key. The button handlers such as ContinueButton, ShopButton, NoAds, ClickStart, ClickRestart and ClickNoThanks each pass their own literal to SdkManager.SendMessages. SkinUse, GameBack, the interstitial handlers and GameNetwork repeat the same literal in an AddMessage call and then a SendMessages call. The video and interstitial handlers branch on Universal.IsOldInstall() between "new_…" and "old_…" names.

The problem is that the same identifier lives in several places with no compiler check. AddMessage and SendMessages have to agree on the key or the parameters probably end up attached to a different event. UIHandler and the Interface comparison have to agree on "GameContinue". A mistyped string still compiles and just produces wrong data.

I'll create a static FacebookEventConfig holding one constant per event and replace every literal in FacebookEvent with it. Upper-case names are fine for the constant identifiers, but each value must be byte-for-byte the current string. That includes the odd casing in "new_video_Start" versus "new_video_end", the underscores in "Skin_RedButton_Show", and the lower-case "network". Changing any value would split the historical dashboards. I'll give the video and interstitial constants clearer identifiers such as NEW_USER_VIDEO_START, but their values stay the short strings. The parameter keys passed to AddMessage, like "LevelID", "ChangeSkin", "IsAds" and "network", are a separate concern, and I'll leave them as literals.

I'm choosing real const strings rather than static readonly fields or an enum. The Interface comparison uses string equality either way. Const values also work as switch labels, which SkinObserver needs when it switches on its skin-unlock type names. An enum would force a ToString mapping and risk changing what gets sent.

The same change goes through the rest of the code so nothing keeps its own copy. UIHandler calls Interface with GAMECONTINUE, TIMEOVER, GAMESHOP, GAMEOVER and CLICKRESTART, so FacebookEventConfig needs those constants too, even though FacebookEvent itself doesn't reference all of them. GameAnalyticsEvent gets a parallel GameAnalyticsConfig. Its values currently coincide with the Facebook ones, but they belong to a different backend, so keeping them separate lets either evolve on its own. The skin-unlock types get a SkinUnlockType class, used in both the SkinAchievement.SendMsg call and the SkinObserver switch. EventManager registration names get an EventName class. I should check the remaining callers of Interface and of these event methods for any literal I might miss.

For tests, the most useful check asserts the value of each constant against today's literal. That catches any accidental rename of what Facebook receives. A second test calls Interface with FacebookEventConfig.GAMECONTINUE and confirms the IsAds branch is taken, then calls it with another name and confirms the interstitial branch. It's also worth confirming that the old- and new-install branches still emit distinct names.